Several workflow actions give wrong or missing results. When setting a variable fails, the action still reports no error, so later steps cannot react to it. A date-or-number result always gets stored as the date, even when a number was computed. Converting HTML to PDF breaks when the HTML arrives as raw bytes instead of text.

Right now, when the set-variable step gets a result other than Success, it just continues. It never marks setVarAction as failed and never records why, so SuccessStatus and ErrorMessage keep whatever they held before. I'll set SuccessStatus to false and join the messages from result.Errors into ErrorMessage before continuing. That matches the Error and Success outputs that other list actions expose as local variables. Later in the same handler, the branch that writes back to the source action always passes resultDateTime. When resultInt holds a value, that value is lost. I'll pass resultInt when it has a value and fall back to the boxed DateTime otherwise.

For the "html" PDF case, calling ToString on a byte[] yields the type name, not the markup. Uploaded files are now probably carried as byte arrays, since file inputs elsewhere now keep the whole dictionary. So when the variable is a byte[], I'll decode it as UTF-8 and keep ToString for strings. Tests should cover a failing result with its joined error text, an integer result reaching the target variable, and HTML supplied as bytes producing a valid PDF.